In the PVR recording method, the variable that holds a pending exception is called `ex2`. The name says nothing about its role: it keeps the first failure from recording or shutdown so it can be rethrown later. It should get a descriptive name, with no change in behavior.

Today the method declares a local `ex2` before the main try block. The catch assigns the recording exception to it. In the finally block, a shutdown exception is stored only if `ex2` is still null, so the recording error wins, as the comment explains. After the finally, `ex2` is rethrown if it is set. The name `ex2` suggests a second exception sitting beside some first one. That misleads the reader, because the catch parameters are named `e` and this variable is really the single error the method will report.

I am renaming it to `error` at the declaration, both assignments, both null checks and the throw. This is a pure rename inside one method, so nothing else has to change. The precedence between the recording error and the shutdown error stays exactly as it is, and so does the `throw error` rethrow style. No new test is needed. Existing tests that check which exception surfaces when both recording and shutdown fail should still pass.